The pending-ticket check and the pending-ticket screen for the support client still look up the customer code under the old MilafenTech company parameter. They need to use the ObvaNo company code, so tickets are found and opened against the right customer record.

Today the pending-ticket query binds @CodCliente to Principal.parametros.codigoEmpresaMilafenTech. It runs with a 5-second command timeout and also filters on @UsuarioAbertura. The handler that opens TicketPendenteCliente seeds codigoCliente from the same field. The parameters class probably now exposes the company code as codigoEmpresaObvaNo. The release-notes dialog elsewhere already switches to that name, so these two spots have to follow. Otherwise the code either fails to build or keeps reading the old customer code. I'm renaming the references rather than adding a mapping between old and new values, because there is one logical customer code and keeping both would only invite drift.

Both usages must change together. The check deciding temPendente and the screen it opens need to agree on the client, or the warning could point at tickets the screen doesn't list. I still need to search the rest of the project for any remaining codigoEmpresaMilafenTech reference. A test should seed a ticket under the ObvaNo code for the current user and confirm the pending check finds it.